The session-change path passes a boolean named `isChanged` through `SessionChange`, `ChangeRemoteStatus` and each component's `ChangeStatus`. The value actually means "the session is active" (true resumes work, false holds or stops it). The name misleads anyone reading or calling these methods. The parameter should be named for what it means, everywhere it appears.

`SessionChange` forwards one boolean to the device coordinator, the monitor control unit, the monitor detector, the named pipe client, the remote unit logic and the firmware updater. Each receiver treats it as an on/off state. `ChangeRemoteStatus` calls `RemoteUnit.Start()` when it is true. Its doc comment already says true starts the remote unit and false stops it. The queue-based `ChangeStatus` assigns the value straight to `isRunning`, and its comment says false means the session is locked. None of them treats it as "something changed", yet every signature calls it `isChanged`. I want the name to state the meaning, so `isActive` it is.

This is a rename only, and behaviour must stay the same. The value flows through unchanged and every true/false branch keeps its current sense. I rename it consistently in this class and in the `ChangeStatus` methods of the components it calls, so the name means the same thing along the whole chain. Callers pass the argument by position, so they probably need no edit. Anyone using named arguments would break, so I'll search for `isChanged:`. No new test logic is needed. The existing checks that true starts or resumes and false stops or holds should still pass.